When a scene is torn down, its resume-reward popup stays subscribed to EventTracker.OnAppResumed, so a later resume still calls into the destroyed popup. The test base class works around this by clearing the private static event through reflection. The popup should unsubscribe itself, so the hack can go.

Today the GameTest setup deletes the persisted files, except the ones ending in api.txt and survey.txt, and calls PlayerPrefs.DeleteAll. It then uses reflection to null out EventTracker's non-public static OnAppResumed field. The comment there names the cause: the popup from a scene already destroyed is still listening. That reflection call hides a real leak in the game. Outside tests, reloading a scene can probably leave stale handlers that fire on a destroyed ResumeRewardPopup. It also ties the tests to a private field name.

The right fix is in the popup. I'll add OnDestroy to ResumeRewardPopup that unsubscribes OnAppResumed from EventTracker.OnAppResumed. Then the test setup no longer needs the reflection line, and System.Reflection has no other use in this file, so that import goes too. The IsShowingAds reset stays. A test should load the popup's scene, destroy it, trigger a resume, and check that no handler on the destroyed popup runs and nothing gets logged as an error.